The connection classes name the same shared enum members in different ways. Zero rotation is written as Zero, Deg_0 or Angle0. Round hollow sections are written as HssRound or HSS_Round, and rectangular ones as HSSRect or HSS_RECT. Hole types, flange positions and connection types have the same problem. These stray spellings do not match the enum definitions, so the connection code cannot be built reliably and is hard to search. Every connection should use the single set of names the enums actually define. Defaults, validation and visibility behaviour must stay exactly as they are today.

In this class, the constructor sets BeamRotation to SectionRotationAngle.Zero. Validation case 4 accepts a beam only if MatchesShape finds HSS_RECT or HssRound, and returns 68 for any other shape. The two mitred "Calvalin" visibility methods check HssRound on both the beam and the support, together with IncludeStiffeningPlate or its negation. HSS_RECT already matches the enum spelling. Zero and HssRound are the odd ones out. The shared enums spell these members Angle_0 and HSS_CALVALIN. The latter name is unclear, but it is the member the round-HSS checks need. The fix is to point each reference at the real member and leave the logic alone.

I could instead add alias members to the enums so that the old spellings keep compiling. I reject that. Two names with the same value make switch statements and persisted values harder to reason about, and they let the drift continue. Renaming the call sites keeps one name per concept. The other connection classes need the same treatment. That covers HSSRect becoming HSS_RECT, HSS_Round becoming HSS_CALVALIN, the various StandardHole, STD and Std spellings becoming HoleTypes.Standard, the slot hole members, BuiltUpIFlangePosition.TopFlange and ConnectionTypes.Bolted. Any remaining stale references elsewhere in the project still need a search.

Behaviour must not move. Error 68 should still fire for non-hollow beams. The comment says that at most one of the four mitred visibility checks is true for any inputs, and that has to stay true because each check still pairs a shape with the plate flag. A test should check four things. A freshly constructed connection has zero beam rotation. A round or rectangular HSS beam passes case 4, while an I-section returns 68. With round beam and support, the stiffened or unstiffened Calvalin view is the only visible one, depending on the flag.